Several job test classes each carry their own private copy of the same helper. It opens the app's SQLite database for a DeviceSession and reads back one scalar value. These include the dataset tests, the sync tests and the group tests. Every new test class that needs to check stored data copies the helper again. The copies can drift apart, and it is easy to forget which path the database lives at. A test should be able to ask the device session itself for a single value from the app's database, and the duplicated helpers should go away.

Today each test class in Alnetor.Tests.Jobs defines a private static Db(DeviceSession device, string sql). It opens a SQLite.SQLiteConnection on device.DbPath and returns connection.ExecuteScalar<string>(sql). The body is the same in every class. The assertions call it as Db(device, "SELECT …"), for example the CycleGroupData count check and the StandardDefinedField concatenation check in the dataset tests. DbPath is already a property on DeviceSession, built from AppFolder and "alnetor1.db3". The session therefore already knows everything the helper needs. The only reason the helper lives in each test class is that nobody put it on the session.

I'll add a public instance method Query(string sql) to DeviceSession. It has the same body, using DbPath directly, and I'll give it a short doc comment saying it returns the first value the query reads. A shared static helper class or a base test class would also remove the duplication. But the query is about the device's state, just like Last, Screens and Reinstall. A method on the session reads most naturally at the call site as device.Query(...), and it needs no inheritance changes in the test classes.

Behaviour must stay exactly the same. The method should open a fresh connection on each call and dispose it with using, as the old helper does, so no handle stays open across device.Run or device.Reinstall. This matters for the sync test, which queries, reinstalls and queries again, and which needs to read the new database file rather than a cached connection. ExecuteScalar<string> keeps the current string comparisons working. Several of the assertions already build their results with SQL concatenation, such as '|' joins and group_concat, so no type handling changes.

Beyond DeviceSession, the work is mechanical. I delete the Db helper from the dataset, sync and group job test classes and rewrite every call site from Db(device, sql) to device.Query(sql). The Stored constant in the sync test keeps working unchanged. I should probably search for any other test class that still has its own copy. No new test is needed. The existing assertions, with their expected strings such as "1|25|0", "Strong group" and "Umoja|111111|12|Under the tree", already pin down that Query returns the same values the old helper did.